When a session is cloned, or saved to and reloaded from a session file, the instrument's extra option settings are lost. One example is the gas control CO2 level, which comes back at its defaults. Copies and saved sessions should keep the settings that were configured.

Today the Instrument class keeps its InstrumentExtraSettings in a private field. The constructor initializes that field, and GetExtraSettings returns it. The cloning and session serialization probably work through public properties. If so, they never see the field: a copy gets a fresh default InstrumentExtraSettings from the constructor, and whatever was set on the original, such as GasControlCarbonDioxideLevel, is dropped. I plan to expose the settings as a public auto-property, ExtraSettings, and initialize it in the constructor. GetExtraSettings stays and returns the property, so existing callers don't change.

I'd rather do that than add special copy code for the private field in every cloning path, which would be easy to forget in the next path. One thing to check: an older session file with no ExtraSettings element should still come back with the constructor default, not null. That depends on the serializer, so it still needs a look. The existing session test should set the CO2 level on the instrument before CloneSession and assert that the clone reports the same 5m value.